The test files repeat the same steps over and over: press escape and wait to be back at MenuScene, or open a scene by its menu button and wait until it is active. Each test class also keeps its own private copy of these helpers. The tests should share one way of doing these steps so they read shortly and behave the same everywhere.

In this test, the loop over scenes ends each pass by running "escape" and waiting until EngineLoop.ActiveScene is "MenuScene". After the loop, the test opens GamesMenuScene by calling "call ButtonClick GamesMenuScene" and then waits for that scene. MenuTests and ShopTests each carry their own static Load/Open/Back helpers that do exactly these steps. I am moving Open(scene) and Back(scene = "MenuScene") onto Session, since every test already holds a session. That is better than keeping one static copy per test class. Back takes a target scene because escape from a game goes to GamesMenuScene and not to the menu.

In this file I only swap the two sequences for s.Back() and s.Open("GamesMenuScene"). The behaviour stays the same: the same commands and the same waits with the default timeout. Other sequences here, such as "click Coinflip" and waiting for CoinflipScene, stay inline for now. The subscriber count check around the loop has to pass as it did before.